The gallery screen still sends its button-press analytics through DALDADORAnalyticsHandler. The selfie screen and the new store screen controller report through CBHAAnalyticsHandler. The gallery screen records six events: choosing male, choosing female, scaling down, scaling up, rotating left and rotating right. These should go through the same handler as the rest of the app, so the data reaches one place and the old handler name is no longer needed. Every event should keep its current screen label, "Bobble:Gallery", and its current button name.

Today every interaction handler in GalleryHelper ends with a call to DALDADORAnalyticsHandler.ReportUIButtonPress. The call passes the screen "Bobble:Gallery" and a button name: ChooseMale, ChooseFemale, ScaleDown, ScaleUp, RotateLeft or RotateRight. The rest of the code base is moving to CBHAAnalyticsHandler. SelfieHelper gets the same rename, and StoreScreenController reports its screens through CBHA. CBHAAnalyticsHandler.ReportUIButtonPress(screen, button) forwards to CustomAnalytics.LogCatActLab with the category "ButtonPress" and the screen and button strings, so the gallery can call it with the same arguments.

The simplest fix is to change the class name at each call site and leave the strings as they are. I considered keeping DALDADORAnalyticsHandler as a thin alias that forwards to CBHA. I decided against it: that leaves two names for one job, and new code would keep copying the wrong one. The event strings stay exactly the same so dashboards built on "Bobble:Gallery" keep working. In ClickToReduce and ClickToEnlarge the report sits after the scaling block, and I leave it there. The report still fires on every press, whatever that block does.

Before removing DALDADORAnalyticsHandler, I still need to search the project for any remaining references, probably in other screens, so nothing breaks at compile time. A test should check that each of the six gallery actions produces exactly one CustomAnalytics event. Each event should have the category "ButtonPress", the screen "Bobble:Gallery" and the expected button name. This should hold for the scale presses too.